The "clear the first level and check that level two comes next" sequence is written more than once in the test suite. One test class has its own private static helper for it, and another test spells out the same four steps inline. The check should be defined once, so every test that needs it uses the same assertions and stays in sync.

Right now a private static `ClearToLevelTwo(Driver d)` in one test class calls `d.ClearLevel()`. It then asserts that the state is `GameState.LevelScreen`, that `currentLevel` is 1, and that `d.Places()` equals `d.Places("Maps/level02.map")`. Another test class repeats those exact calls inline right after `d.Menu("New game")`. The helper can't be shared because it's private to one class. So the duplication exists only because of where the helper lives.

I'll move it onto `Driver` as a public instance method, `ClearToLevelTwo()`. It will use the driver's own `ClearLevel`, `State`, `Get<int>` and `Places`. `Driver` already exposes those and is what every test holds. Another option is a shared static helper class, but the sibling operations like `ClearLevel` and `Menu` are already `Driver` members, so an instance method fits that pattern. All three call sites in this class become `d.ClearToLevelTwo()`, and the inline copy in the other test does too. The assertions stay identical, so behaviour doesn't change. The existing tests running green is the check that nothing shifted.